The converter that turns a guide item type into its localized header text no longer matches the GuideItemTypes enum, whose members have been renamed. The module fails to build as a result. The Flight, Route, Border Intersection and other guide headers should display their texts again.

The converter casts the incoming value to GuideItemTypes and switches on it. Each case returns the matching Strings.FlightView_ItemHeader_* resource. Three cases still use the old member names: Flight, Routegeneration and BorderIntersectionFiles. The enum now calls these FlightData, Route and BorderIntersection, so the code does not compile. I rename those three case labels. I leave the resource keys alone, so FlightData still maps to FlightView_ItemHeader_Flight and Route to FlightView_ItemHeader_RouteData. Crew, Fuel, MassAndBalance and Dispatch already compile and stay as they are.

The other enum consumers change in the same way. The validation-state switch moves to NotSet, AwatingInput and Ok. The new guide view model states also take GuideItemTypes values, but only compare them. I still need to check every other use of the old member names across the project, including any XAML that refers to them. A test should feed each enum value through Convert and check that it returns the expected header string. That would catch a value falling through to the default case.